The queue and agent sorting helpers on the dashboard have names that say the opposite of what they do. The helper called "…OrderByAscending" puts the highest values first, and the "…OrderByDescending" one keeps the lowest. Anyone reading the summary-stats sorting code misreads which queues or agents end up on the wallboard and in what order. I want these helpers and the comments that mention them to describe the real direction, so the code reads correctly. What users see on screen, which entries are kept and their order, must not change.

Today the queue sort method picks a helper based on QueueDisplayOption. For TopNinDescending it calls SortTakeQueuebasedOnOrderByAscending with QueueBasedOnValue and NumberOfQueues. If a wallboard view is selected and its EnableSortOrderofCallcenter flag is true, it then calls SortTakeQueuebasedOnOrderByDescending with the view's SortOrderofCallcenter. TopNinAscending swaps the two helpers. When neither top-N option is set, SortDirectionQueue decides: "Ascending" and the final else both call SortQueuebasedOnOrderByAscending, and "Descending" runs its own inline switch. The summary on that plain sort helper already says it sorts "always highest value first, whatever the method name says". That admission is the problem in a nutshell: the names lie, and the comments have to apologise for them.

The cause is naming, not behaviour. The "Ascending" helpers order highest first, and the "Descending" take helpers keep the lowest; the agent variant's own comment says that with 10 agents and NumberOfAgents 3, the three lowest remain. Read with that in mind, TopNinDescending calling an "Ascending" helper is actually right, because the largest values come first. It only looks wrong. Before renaming I need to read each helper body and confirm its direction, rather than trust the names or my memory.

I am renaming instead of swapping which helper each branch calls. Swapping would change which queues and agents appear on the wallboard, and I want no behaviour change here. The new names say both what the helper does and its direction: TakeTopQueuesHighestFirst, TakeTopQueuesLowestFirst and SortQueuesHighestFirst, plus TakeTopAgentsHighestFirst and TakeTopAgentsLowestFirst on the agent side. "Take" in the name also signals that these helpers cut the list down to the count they are given. The helpers are private, so callers within the partial class are the only call sites to update. I still need to search the project for any other references, such as reflection or string lookups, to be sure.

Several comments in this file name the helpers by their old direction. The method summary says the final else uses "the ascending helper", and the branch comments talk about the "ascending take helper" and the "descending take helper". They must change together with the calls, or the file ends up contradicting itself in a new way. The plain sort helper's summary can drop its "whatever the method name says" apology. The agent sort switch needs the same call-site updates in its TopNinDescending, TopNinAscending and default branches.

One thing stays visible after the rename. SortDirectionQueue == "Ascending", and any null or unexpected direction, still lead to a highest-first sort. With honest names that mapping becomes easy to see. Whether it matches what users expect should be checked separately, not folded into this rename. The guards stay as they are: the null check on SelectedWallBoardView, the flag check, NumberOfQueues reused for the second pass, and the catch that logs the exception and keeps the last assigned list.

Tests should fix the observable ordering so the rename cannot hide a swap. With TopNinDescending and N set, the list should hold the N highest values, highest first. With TopNinAscending, it should hold the N lowest. With the view flag on, the second pass should reorder by SortOrderofCallcenter and never bring back dropped entries. A null SortDirectionQueue should still produce a highest-first sort. The agent paths need the same checks, including the default branch, where the full list count is passed.